Degree-minute-second coordinates lose their sign when the absolute angle is under one degree. Formatting -0.5 degrees as DMS gives a positive-looking "000:30: 0.000000", and parsing "-0:30:00" returns +0.5 instead of -0.5. Negative angles just short of a whole degree, such as -12.99999999, may also round the wrong way. They should round away from zero to -13:00:00. Small negative latitudes and longitudes near the equator and prime meridian are common, so DMS display and entry must keep the sign in both directions. Positive output keeps its "+" and zero stays unsigned.

The parser splits each DMS string on ':' and parses the degree field as an integer. It then takes the sign from that integer with (dd >= 0) ? 1 : -1 and adds minutes and seconds to the absolute value. That works for "-12:30:36", but "-0" parses to the integer 0, so the minus is lost and "-0:30:00" becomes +0.5. The formatter has the same flaw the other way. It truncates d_angle into dd, so any angle between -1 and 0 gives dd = 0, and it builds mm and ss from the absolute fraction. DmsString then decides the sign only from dd: a "+" for dd > 0, and otherwise whatever the integer formatter prints. For -0.5 nothing prints a minus.

On the parse side I don't want to infer the sign from the parsed number at all. The text of the degree field is the only reliable source, so I'll check whether ddmmss[0], trimmed, starts with "-". Then I'll keep Math.Abs(dd) plus minutes and seconds as the magnitude. Latitude and longitude share the same code and both need it. I'm not switching to double parsing of the degree field, because that would still give -0 and hide the sign in a comparison.

On the format side I'll separate the sign before any arithmetic. I'll record whether d_angle is negative, replace it with its absolute value, and compute dd, mm and ss from that magnitude. This also affects the rounding correction against maxSec that follows. That block probably carries a full 60 seconds into mm and then into dd. With a signed dd, a carry on a negative angle moves toward zero, which is why -12.99999999 is at risk. With a non-negative dd the carry always grows the magnitude, so the result should be "-13:00: 0.000000". I'll check that this block doesn't rely on dd's sign anywhere else.

DmsString needs the sign passed in, since dd no longer carries it. I'll add a negative parameter. The prefix is "-" when the angle is negative, "+" when any of dd, mm or ss is positive, and empty for exact zero. One format string per axis then does the job: three-digit degrees for longitude, two for latitude. This also changes positive sub-degree values: 0.5 now gets "+000:30", where it used to get no sign at all. A negative value like -170 still reads "-170:00: 0.000000", so existing expectations for whole-degree negatives should hold.

The tests should pin both directions. Formatting -0.5 longitude should give "-000:30: 0.000000", and -12.99999999 latitude should give "-13:00: 0.000000". The existing cases should still pass: 190 wrapping to "-170:00: 0.000000", -12.51 giving "-12:30:36.000000", and 9.99999999 carrying to "+010:00: 0.000000". Parsing "-0:30:00" and "-0:15:00" should give exactly -0.5 and -0.25. An older combined format-and-parse test elsewhere overlaps these cases, so I'll fold its coverage into the formatter test rather than keep two copies.